The class that holds a distribution chart's values has the opaque name KUX. That name says nothing about what the class holds, so the chart drawing code and the callers that pass it around are hard to read. Rename it to something descriptive everywhere it is used, without changing behaviour.

The chart drawing method O in this file takes a `KUX data` parameter. KUX holds the phasor module, real and imaginary lists, or the electromagnetic force lists, along with the chart range and the lines where the extremes lie. It is built by the distribution views in MainWindow and read by the range folds in UG and by the chart and legend code. The name tells a reader nothing, so I am renaming the class to DistributionChartValues. I am not adding a wrapper or alias, because a plain rename keeps a single type and avoids a second name for the same thing.

In this method only the parameter type changes. The body reads the same fields, so drawing stays exactly as it is. The other places need the same update: the class and all of its constructors, the UG.O and UG.AN overloads that take List of KUX, the legend writer's result parameter, the `new KUX(...)` calls in MainWindow, and comments that mention KUX. Other references probably exist elsewhere and still need a look. A clean build with no remaining KUX references is the real check. Existing chart tests should pass unchanged.